When a parcel payment record is loaded in LorbeRia, its interest (Juros) and total (Total) lose their decimal part. The plain value (Valor) loads correctly. All three amounts should keep their full decimal values after loading, so stored totals and interest are not silently truncated.

In the record loader, Valor is read with NPSolucoes.Conversor.GetDouble, but Juros and Total are read with GetNumero. GetNumero is the converter used for integer codes such as CodDocumento, Status and Numero. The properties are doubles, so the code compiles. The fraction is probably dropped on the way, so any non-integer interest or total comes back rounded or truncated. The fix is to read both with GetDouble, matching Valor. I leave the integer fields on GetNumero, since those really are keys and counters.

The same pattern exists elsewhere: Parcela and Esforco in another LorbeRia class are doubles read through GetNumero, and they need the same correction. Other loaders probably deserve a look for this too. A test should save a record with fractional Juros and Total, for example an amount with cents, load it back, and assert the exact values. It should also cover null or empty columns, to confirm GetDouble yields zero as before.